Grid cells drawn with the Bit or BitEnumeration display styles never refresh when their device value changes, and they are not removed when their element is deleted. They should get update and delete events just like list-style cells, so that bit displays stay current.

Today the event registration switches on ddDrawData.DisplayType. Menu and container styles get rebuild and delete events, and most trend, text and list styles get update and delete. Any style with no case, which includes Bit and BitEnumeration, falls through and registers nothing, just as EVENTLIST does. Because of that, a bit display is never told that its value has changed and never hears that its element is gone. A bit or bit-enumeration value behaves like a list value: it shows current state and is not a container. So it makes sense to let both styles fall into the SDC_MENU_ITEM_DRAW_LIST case, which calls RegisterUpdateEvent and RegisterDeleteElementEvent. I prefer that to a separate case with the same body, or to a rebuild registration.

I also update the summary comment above the switch so that it names bit styles among those that get update and delete. The update handler should still be checked to confirm it can repaint a bit-style cell, and so should any renderer it relies on. A test should build draw data with each of the two styles and confirm that both events are hooked up. It should also confirm that EVENTLIST still registers nothing.